The incoming-invoice (NF entrada) screen fails to build. During XML import it calls the supplier item mapping (code "de-para") lookups with a named argument, CodItens, that no longer matches their parameter names. It also pulls in an extensions namespace that doesn't resolve. The screen needs to compile again so that importing a supplier's NF-e XML works as before.

While importing the XML, the screen queries ObjNFFornItensDePara twice. Exibir gets the supplier's CPF/CNPJ plus every cProd from the NF-e items. ListaItensCodBarrasFornItens gets every cEAN except the "SEM GTIN" ones. Both calls pass the list as CodItens:, but the two methods now seem to take parameters with more specific names: codsFornItens for the product codes and ceansFornItens for the barcodes. I'll rename the named arguments to match. I'm keeping them named rather than positional because in Exibir the list sits next to CPFCNPJ, and naming it keeps the intent readable.

The using for GENOMA.Modelos.Base.Infraestructure.Extensions goes too. This file appears to have an extension-style call that elsewhere is becoming Converter.toCPFCNPJ(...). This file already uses Auxiliar.Converter.toCPFCNPJ, so it doesn't need that import. I'll still check that nothing else in the file relies on the namespace.

The screen also lacks helpers that its constructors and the import call: CarregarDestEnd, CarregarResponsavel, CarregarUFeCidade, Parse and TrocaCFOP. Those go into a partial class. The point to check afterwards is that the project builds, and that importing an XML with some "SEM GTIN" items still excludes them from the barcode lookup.